When the scale is read, the weight text can come out with stale text in front of the digits. Only the default "0.000" gets cleared. Any other value already in tempData stays as a prefix. Each read should build its weight from an empty string, so the reported value matches what the scale sent.

Right now the read loop keeps appending lower-cased ASCII bytes from SP.ReadByte() to tempData until it gets byte 3 or 5 seconds pass. The only cleanup happens inside the loop, and it empties tempData only when it equals exactly "0.000". Any other starting value, such as an earlier reading or some other default text, stays in front of the new digits, and the comment says as much. I could add more special values to that check, but I can't list every possible leftover. Setting tempData to an empty string right before the loop handles every case, so I'll do that and update the comment.

The inner "0.000" check stays. It now fires only if the bytes received so far spell exactly "0.000", which would drop them mid-read. That still needs a look. A timeout before any byte arrives now leaves tempData empty instead of holding its old value, so I need to check what the catch and the callers expect. A test should start tempData with a non-default string, feed a byte stream ending in 3, and assert that only the scale's characters remain.